Computing a file's MD5 fails when another handle already has the file open for reading. When the zip header reader throws on a bad archive, it leaves the file handle open, so the file stays locked. Both tools should leave files usable by other code, including after a failure.

CalculateFileMD5 opens its FileStream with only FileMode.Open. That defaults to read-write access, so it conflicts with a handle that someone else already holds through File.OpenRead. Asking for FileAccess.Read is enough, because hashing only reads. In the ZipHeaderReader constructor, _baseStream is opened, then ReadEntries runs, then the stream is disposed. If ReadEntries throws, for example with "Cannot find central directory", the dispose is skipped. I wrap the read in try/finally rather than adding a catch-and-rethrow, because that keeps the exception unchanged and closes the stream on every path.

The tests should pin down both fixes. For MD5, the test computes the hash of "abc" while File.OpenRead holds the file, and still expects the known digest. For the zip reader, the test opens the 100-byte junk file with FileShare.None and ReadWrite right after the expected exception. That open fails if any handle is still left on the file.